Some names in the game manager are hard to read or misleading. The near-miss counter is called Count_TempTemp, which says nothing about what it counts, and the sound-check method is spelled CheckSOunds. Anyone reading the combo scoring or the sound setup has to work out what these mean. I want them renamed so they describe what they do, with no change at all to scoring, combos or sound behaviour.

Check_Combo increments Count_TempTemp on every near miss. If Temp_NearMiss is 2 or more it calls Activate_Combo. Otherwise it adds myScript.Count_TempTemp times 100 to GameScore and sets the counter back to 0. So the field is really the number of near misses since the last reset, and Count_NearMissSinceReset says that. The existing comment names the field, so it needs the same update. CheckSOunds reads the "GameSounds" pref and turns sound off only when the value is "Off". It is called from the startup path and again when resuming from pause. CheckSounds simply fixes the casing. I'm renaming rather than wrapping or adding aliases because both are plain identifiers and an alias would leave the confusing name in place.

The field is public, so other scripts probably read or write it and need a search. Because it is public with [HideInInspector], Unity probably still serializes it. Scenes or prefabs holding a value under the old name would then lose it, which should be harmless if the value is only set at runtime, but that needs a look. CheckSOunds has no access modifier, so it is private, but any string-based calls such as SendMessage or Invoke would break silently and need a search too. A check should confirm the project compiles, that near-miss scoring and combo activation produce the same scores as before, and that the sound state after resuming from pause still follows the stored pref.